Tests that need to change a level's scene before its scripts start, such as setting the platform or swapping a stage's wave data, can no longer do it. The first frame now both loads the level and wakes its scripts. The test loader needs a way to edit the freshly built scene before any script sees it.

Today World.Load resets the engine and the game's statics, registers the levels, calls Application.LoadLevel and runs one Engine.Frame. Tests then edit the scene afterwards. That worked while loading and starting scripts took separate frames. Now the first frame does both, so by the time Load returns, Start has already read Application.platform or the wave data. The GameCenter test and StagePlay.SetWaves both depend on that ordering.

I'll give Load an optional action. When it is supplied, I re-register that level with a builder that runs the normal build and then the action. For level 1 the build is FactoryLevel.Build; otherwise it is StageLevel.Build(level). That mapping probably mirrors what Levels.Register sets up, and I still need to check it. I prefer this to a new engine hook because it only uses the existing Engine.RegisterLevel. With no action given, the registration stays untouched. A test should pin down that a platform set in the action is the one the title screen's scripts see.